Two response-mapping lambdas in the Home namespace store a parsed success flag in a local variable named succ and then return it on the next line. The variable adds nothing, so the lambdas should return the expression directly. Behaviour must stay exactly the same.

Both lambdas passed to Select over a request result follow the same pattern. One deserializes the response as a LegacyResp array with JsonMapper.ToObject and checks that every entry's Succ is true. The other is chained off RootTokenComm.PostEdnRequest, deserializes a single LegacyResp and reads its Succ. In each case the value goes into a local succ that is returned immediately, which is just noise. Returning the expression directly keeps the statement-bodied lambdas and their comments, and the edit stays small. Turning them into expression-bodied lambdas would also work, but it would mean dropping or moving the comment about the empty-array case.

Semantics do not change. All over an empty array still returns true, as the comment says, and deserialization failures throw at the same point as before. Nothing else needs to change. The existing tests should keep passing. If there is one for the all-entries rule and the empty-array rule, it pins down that behaviour.